When the match-on-deck message appears and the player presses PLAY, the wrong button gets greyed out. The Cancel button is disabled and PLAY stays active. Only PLAY should be disabled, so the player cannot submit ready twice and can still cancel.

The comment above the SetMessageText call already says where queued messages place their buttons. The first button passed goes on Button1 and the optional second goes on Button0, so Cancel always ends up on Button0. In the match-on-deck branch, though, the PLAY action is built as a closure calling startMatch(Button0). When PLAY is pressed, startMatch disables Button0, which is Cancel, and leaves PLAY clickable.

The fix I'm choosing is to pass Button1, the button PLAY sits on, into startMatch and to update the comment to match. I'm not reordering the arguments to SetMessageText, because other queued messages probably rely on Cancel staying on Button0. When MatchLocalPlayerReady is already true, no action is set and PLAY just shows greyed out, so that path is unaffected. A test should show a deck message while not ready, invoke PLAY, and assert that Button1 becomes non-interactable while Button0 (Cancel) stays usable.